The HTML computo report builder has local variable names that misstate what they hold. The formatted generation timestamp is stored in a variable called `period`, even though a separate `periodPart` carries the actual period text. In the per-voce rows, the measurement sub-note is called `miurNota` and the fixed-category sub-note is called `wbsFissa`, which suggests WBS rather than the categories it prints. Readers maintaining the report easily confuse these values. Rename them so each name says what it holds. The rendered HTML must stay exactly the same.

The report builder formats `generatedAt` as "dd/MM/yyyy HH:mm" with the invariant culture and puts it in a local named `period`. That value is then passed to the big format call right after `fileEsc`, and the next argument is `periodPart`. Two adjacent arguments both called "period" when only one of them is the period is an easy way to swap placeholders by mistake. I am renaming the first one `generatedAtText`, because it is simply the generation timestamp as text.

In `BuildElementCard`, each voce row builds two optional grey sub-notes. The first escapes `v.MisurazioneNota` and is named `miurNota`. The meaning of that abbreviation is unclear and it does not match the source field. The second escapes `v.CategoriaFissa` behind the literal "Categorie: ", yet it is named `wbsFissa`. It gets appended in the cell after `v.WbsPath`, which is probably where the WBS wording came from, but the content is a category. I am renaming them to `misurazioneNota` and `categoriaFissaNota` so each name follows the field it comes from. I am not moving the category note to another column. It stays next to the WBS path, because changing the output is out of scope.

This is a pure rename. No logic, no markup strings and no argument order change. The format call still gets the same values in the same positions, and the cell concatenations use the same fragments. The empty-string guards through `string.IsNullOrEmpty` stay as they are, so voci without a note or category still render no extra div. The same cleanup is happening in nearby code, such as the dictionary and counter names in the XPWE builder and the culture variable in the formula description. That keeps the naming style consistent across the core library, but each file stands alone. All uses of these locals sit inside the method, so nothing outside needs to change.

For tests, the useful check is that the generated HTML is byte-identical before and after. A snapshot test of a small report should cover one voce with both `MisurazioneNota` and `CategoriaFissa` set and one with neither, with `showSal` both on and off. It should also confirm that the timestamp text and the period part still land in their own places in the header.